The scheduler control's week and month views can't be used. Asking a view for its appearance, layout, painter or visible weeks throws NotImplementedException, and so do rebuilding its time range, relaying it out or setting up its selection. As a result nothing can be shown or switched to.

Both views should work end to end. They should compute which weeks are visible from the control's start date, lay those weeks out and paint them with sensible default colours. They should mark a selected day and react when their appearance or time parameters change. The month view, when it hides weekends, must never select a weekend day.

Today SchedulerViewBase is mostly a shell. Appearance, ViewInfo, Painter, IsLoading, CanShowResources, GroupType and VisibleIntervals all throw. So do TimeParametersChanged, LayoutChanged, InitSelection, CreateDefaultVisibleIntervals, Reset and OnVisibleIntervalsChanged. BaseViewAppearance and WeekViewAppearance are empty classes. ViewSelectionController has no members, and WeekViewSelectionController does not even pass its view on. The abstract factory methods (CreateAppearance, CreateViewInfo, CreatePainter, CreateSelectionController, CreateTimeIntervalCollection) already exist, so the natural design is for the base class to own the objects and build them through those hooks.

I'll create the appearance, view info, painter and selection controller lazily on first access. The painter comes from the control's PaintStyle. The interval collection is different: it must exist right away, so I create it in the constructor and hook its CollectionChanged to OnVisibleIntervalsChanged. That means CreateTimeIntervalCollection is a virtual call made during base construction. Derived implementations probably must not rely on their own fields there, and I'll check the week and month overrides for this. OnVisibleIntervalsChanged becomes an empty virtual for subclasses to use.

Updates need a guard. A hidden view shouldn't recalculate layout or intervals, and nothing should happen while the control is loading. So a private CanUpdate is true only when the control is not loading and this view is the ActiveView. A view that becomes active gets rebuilt then anyway.

TimeParametersChanged(false) keeps the first day already shown. Passing true, or having an empty collection, starts again from control.Start. Either way, the result goes through CalcVisibleInterval into CreateDefaultVisibleIntervals, which by default just calls SetContent on the collection. LayoutChanged recalculates the view info against the control's ClientRectangle and invalidates. Neither view groups by resource, so GroupType is None. CanShowResources and ShouldShowResourceNavigator follow from that.

The appearances need concrete content. BaseViewAppearance holds Appointment and Selection and raises Changed when either changes. The view subscribes to Changed and calls LayoutChanged, which lets colour or font changes re-measure header and appointment heights. Reset restores the defaults: a grey appointment border and system highlight colours for selection. WeekViewAppearance adds CellHeader, with far-aligned text, and the Cell and AlternateCell colours that alternate by month. The view's Reset delegates to the appearance.

Selection keeps a single day. Init takes control.Start. If that date lies outside the visible range, meaning before Start or at or after End, it falls back to the first visible day. It then selects one day from there using DateTimeHelper.DaySpan. The month controller overrides the date calculation so that, when ShowWeekend is off, Saturdays and Sundays move forward to the next working day, since a hidden weekend day has no cell to highlight.

Other code has to change alongside this. SchedulerViewInfoBase needs a constructor taking the view and a CalcViewInfo(bounds). WeekViewInfo must build one row per visible interval. SchedulerPaintStyle becomes concrete so CreatePainter has something to return. The painter reads SelectionController.SelectedInterval to highlight the header.

Tests should pin the visible range for a month view in en-US starting 2024-03-13. The count, start and end of the range should be checked, along with how they shift when CompressWeekend is turned off and when WeekCount changes. They should also check which cells hold which appointments, and that selection lands on a working day when weekends are hidden. Tests that switch cultures must restore the thread culture afterwards.